The language server proxy no longer matches the protocol parameter types it sends, so it has to be brought back in line. Requests for fixed values, defined values, value children and value writes need to carry the same information as now (session, document, frame, force/verify intent) under the types' current shapes. A failed connection currently waits forever instead of being reported, and it must reach the caller's failure path. The batched online-variable write is being retired and should go. The outcome should be a proxy that builds, sends the same intent, and never hangs on a failed connect.

Today the connect path passes `() => Task.Delay(Timeout.InfiniteTimeSpan)` as the failure continuation. A server that refuses or fails the handshake therefore leaves the caller awaiting a task that never completes. No error surfaces and no retry can start. The connect method already has an `onFailure` to hand, so I forward it directly. Whatever the caller does on failure then runs, and the infinite delay goes away.

Most of the rest comes from the parameter records having been reshaped. `FixValuesParameters` now takes a second argument. I pass `null` there, which I expect keeps today's unfiltered listing of fixed values, but that meaning needs a check. In `ListDefinedValuesParameters` the named `StackFrameId: null` sits ahead of a positional frame id. That was confusing, and under the new shape the null slot is `range`, so I name it that and leave the frame id positional. `ValueChildrenParameters` renames `ContextsToLoad` to `groups` and `StackFrameId` to `frameId`. `WriteValueParameters` renames `Fix` to `isForced`, `IsJustMyValue` to `isWriteImmediately`, `Verify` to `validate` and `StackFrameId` to `frameId`. It also gains a `clear` slot in the middle, which I set to `null`.

I keep the writes on named arguments rather than switching to positional ones. A new slot was just inserted between existing ones, so a positional call could silently shift booleans into the wrong meaning. The values must stay exactly as they are now. The direct write sends isForced from `c.Fix`, isWriteImmediately false and validate true. The prepared-data write sends isForced from `c.PreparedData.Fix`, isWriteImmediately true and validate false. Both take the frame id from `TryGetFrameIdBy` on the identifier's document uri.

In the read path, `Overflow.Tear` is attached one level too far out. The closing parentheses end the inner call right after the lambda, so `Overflow.Tear` becomes an argument of the enclosing call instead of the one it belongs with. I move the parenthesis so the inner call receives it and the outer call closes after. That changes which call gets the overflow policy, so I want to confirm the inner call's signature accepts it there. I also want to confirm the outer one no longer expects it.

The `WriteOnlineVariableValues` handler goes entirely. It created a transaction through `CreateTransactionMethodName`, read the id from `CreateBatchResponse`, then wrote each entry in order tagged with that id. It looked up identifiers from `_variableIdentifiers` by hash, which throws on an unlisted hash. It also always reported an empty message. Its positional `WriteValueParameters` call passed a trailing transaction id, which my new calls do not pass. I still need to check whether that slot remains optional or is gone. I also need to check that nothing still sends the message and that its dispatch registration, the transaction method constant and `CreateBatchResponse` are cleaned up if unused. The same applies to anything else left dangling elsewhere in the proxy.

Tests should pin down three things. First, a failed connect invokes the caller's failure callback promptly instead of never completing. Second, the write requests serialize with the force, immediate, validate and frame values listed above, with clear left null, for both write paths. Third, the children and defined-value requests carry the frame id in the frame slot rather than in range or groups. A check that the overflow policy is applied on the inner read call would guard the parenthesis fix.